The RBF module's author card shows "Jane Example" from EXORG but still loads a portrait resource named after a different, real person. The author image should use a neutral portrait resource that matches the placeholder identity. The file also carries unused using directives that clutter it.

The module definition builds an author record with Name "Jane Example" and Org "EXORG", and its Image points at Properties.Resources.HongNguyen. That resource name ties a specific person's photo to a placeholder author, which is inconsistent and probably unintended. I want the card to reference a generically named portrait, Properties.Resources.Portrait. That resource has to exist in the project's resources, either renamed from the old entry or added fresh, and the generated resource accessor must expose it. Otherwise this won't compile. Any other module still referencing HongNguyen needs a look before the old entry goes away.

While I'm in the file, I'll drop the using directives for VelnoTro.Lib.Common, Modules.OUT, Output, Lib.Structures, Converter and Control.EditControl. I believe nothing here uses them, and the build will confirm that. A test should pin down that the RBF author's Image is non-null and loads from the new resource.